Syncing a target database stalls when one pending difference carries only an informational note and no SQL command, such as a column whose type differs. The update should skip such items, apply the remaining real changes like a new NOT NULL column or a view, and finish cleanly.

Both places that pick the next change take the first entry in ListSqlGenRes whose IsDel is false and hand it to Update. An entry can be non-deleted yet have an empty ListCmd. That happens when the generator only records a note in ListInfo, like "add/change type column [City]". Picking that entry runs nothing, so the loop probably never moves on: later entries are never applied and the run ends unfinished. The fix is to select only entries that are not deleted and have at least one command. Then an entry with nothing to run counts the same as a deleted one, and the loop ends without error when only such entries remain. I'd rather filter at selection than special-case empty commands inside Update, which would still keep returning the same entry each time.

The test should create a type mismatch on Customer.City in the target, then check several things. Update returns no error and IsNotDone is false. The City info line still shows among the leftover non-deleted entries, while none of them has any commands. The Tag column and the vTag view are applied.